The test suite's methods and comments are tied to an old job numbering scheme. Tests carry names like Job12_CameraFollowsAndZoomsOnTheFighters, and their comments open with "Job 12:" or "Job 9 (issue 9 item 3):". Those numbers mean nothing to anyone reading the tests today. They clutter the test runner's output, and they group tests by a planning artefact rather than by behaviour.

Please drop the job numbers from the test names and comments across the suite, including the camera, round, movement, input and effects tests. Each test should be named and described only by the behaviour it checks. What the tests assert must not change.

In the camera tests file, every test name starts with "Job12_", and every descriptive comment above a test starts with "Job 12:". Examples are Job12_ShakeMovesItsAxisAndSettles and Job12_FlashFadesAndTurnsOff. The part after the prefix already says what the test checks. The prefix only records which piece of planned work the test came from. Other test classes follow the same pattern with their own numbers: RoundTests has Job03 and Job09, MovementTests has Job04, InputTests has Job17 and EffectsTests has Job15. So this is a sweep across the whole suite, not a fix to one file.

The reason to act now is readability. In a runner's listing, "Job12_" and "Job17_" push the meaningful words to the right and sort tests by a numbering a newcomer can't decode. The comments have the same problem: "Job 9 (issue 9 item 3):" points at something outside the code. Once the prefix goes, each comment starts with its sentence, so I'll capitalise the first word. For example, "a falling grave counts twice…" becomes "A falling grave counts twice…". The rest of the wording stays as it is, including the numbers that describe behaviour, such as "grave at x 50, fighters at 0: 33" and "fades at 9 a second".

I could instead group the tests with xUnit traits or nested classes to keep the job association. But the association has no value to maintainers. Classes already group tests by area: camera, round, movement, input, effects. Plain renames are the smallest change that fixes the names.

I need to watch for collisions. After stripping the prefix, two methods in the same class could end up with the same name. In the camera class the remaining names are all distinct, and RoundTests looks the same, but I should check each class as I go. Theory methods keep their InlineData attributes and parameters unchanged, so ShakeMovesItsAxisAndSettles still runs its four cases. Some test methods have no comment at all, such as OnlyPlayingFightersStayAndFanfareShowsRoundAndBlocksInput. Those only need the rename.

Nothing outside the tests should refer to these method names. Still, any CI filter or script that selects tests by a "Job" prefix would need a look, because it would stop matching anything. No new test is needed. The measure of success is that the suite discovers and runs the same set of tests as before, under the new names, with identical bodies and results.